The network client code in MonopolXP is hard to follow. The receive loop splits a byte stream into length-prefixed messages. Its state is tracked by two variables named `oldStreamPos` and `oldMessage`, and those names say nothing about what the values mean. The public `ConnectToServer` method spells its IP parameter `a_IPAdrress`. A few lines also carry casts and assignments that do nothing. The request is to make this code read clearly and consistently without changing how it behaves. Other files are getting the same naming cleanup.

The receive loop writes the incoming bytes into a `ByteStream` and then reads one ushort length prefix at a time. If the announced size plus the current position runs past the stream's length, the message is incomplete. The loop then sets `oldMessage` to false and breaks. On the next read it keeps the stream, seeks to the end to append the new bytes, and jumps back to `oldStreamPos` to parse that partial message again. So `oldMessage` really means "the last message was complete", and `oldStreamPos` is where that message started. I'm renaming them to `lastMessageComplete` and `messageStart` so each name states its meaning, and the true/false logic doesn't need to be decoded in your head. The rename has to be applied to every read and write of both variables together, or the code will not compile.

The other edits are mechanical. `(int) bytesRead` as a Write argument and `(int) dataStream.ReadUshort()` are probably redundant casts. `bytesRead` is most likely already an int, and a ushort widens to int on its own. I'll confirm the declared type of `bytesRead` before dropping that cast. In the send path, `readData` is set to 0 and then immediately overwritten, so I'll declare it with the Read result directly.

`ConnectToServer` is public and virtual, so renaming `a_IPAdrress` to `a_IPAddress` could matter to overriders or to callers that pass named arguments. I'll search the project for both before renaming.

Since behavior must not change, the useful test feeds the receive loop a message split across two reads, and then two messages arriving in one read. It should check that each message is parsed exactly once and with the correct bytes.